Modules are grouped under a mix of category names (Essentials, Cleaners, KayitDefteri, System, Hardware), and severity uses Warning. These should follow one agreed taxonomy, so the junk-files cleaner belongs under cleanup and its Recycle Bin finding carries the matching mid-level severity. Otherwise the module stays inconsistent with the others and may not build.

Right now JunkModule reports its Category as ModuleCategory.Essentials, and the Recycle Bin finding it builds in ScanCoreAsync uses Severity.Warning. The shared enums are being reorganised. Cleanup, Speedup and Protection replace the old ad-hoc categories, and Medium takes the place of Warning. Sibling modules are moving along with this: BrokenShortcuts and RegistryCleaner go to Cleanup, Startup to Speedup and Drivers to Protection. So this module has to be pointed at the new names. If the old members are dropped it won't compile; if they linger, it ends up grouped on its own.

Cleanup is the obvious home for temp files, caches, logs and the Recycle Bin. I'm only renaming here. The finding keeps its size, count, payload and SelectedByDefault, and I'm not reclassifying any severity. If other spots in this file still use Warning or Essentials, they probably need the same rename, so I'll check. A test should assert that the module reports Cleanup and that the Recycle Bin finding comes back as Medium.